Every test class that drives step chains carries its own copy of the same plumbing. One copy links steps together and hands them to a manager, and one runs frames until the chain stops and reports how long that took. The dialogue tests borrow the timing loop from the step-timing tests, and the camera tests use yet another helper. These copies drift apart: the dialogue tests put the manager on a separate object, while the timing tests put it on the step's own object. Building and timing a chain should be one shared, consistent scene facility that every test uses.

Today the dialogue tests define two private statics. `Chain(scene, steps)` creates a fresh "Chain" object with `scene.Add<StepManager>`, sets each step's `nextStep` to the one after it, and points `initialStep` at the first step. `RunToEnd` simply forwards to `StepTimingTests.RunToEnd`. That loop frames the engine at `Scene.FrameTime` while `playingSteps` is true and the elapsed time is under 20 seconds, and returns the seconds including any `alreadyRun`. So one test class reaches into another for a helper, and the linking logic lives in a single class while the timing tests wire their managers by hand.

The cause is that the scene wrapper has no notion of a chain. Each test file solves the same problem locally. My plan is to give the scene a method that links steps and returns their manager, and a method that runs a chain to its end. I am putting them there rather than promoting the dialogue helpers to public statics, because every test already holds a scene and already calls `scene.Run`, `scene.Press` and `scene.Start`. Making the dialogue helper public would keep one test class depending on another, which is the thing I want to remove.

The shared chain builder puts the `StepManager` on the first step's own game object, not on a new "Chain" object. That matches how the timing tests already build their chains, and the camera tests collect steps with `GetComponents<Step>()` from one object, so they fit the same shape. For the dialogue tests the difference should not matter. Nothing there looks the manager up by the "Chain" name: the tests hold the returned manager and call `Play`, read `playingSteps`, and pass it to the timing loop. I still need to check that no step reacts badly to sharing an object with its manager. The timing tests already do this, so it is probably fine. An empty step list would fail on `steps[0]`, as the old helper did; no test passes none.

The timing loop moves unchanged in behaviour: same frame step, same 20-second cap, same `alreadyRun` offset. Every assertion range in the dialogue tests should therefore hold as written, for example 0.4–0.55 for the text fade, 1.98–2.05 for the voice clip, and 3.48–3.55 when starting from 3.1 seconds. I am not touching those bounds. If one moves, that points to a real behaviour change in the manager placement, not to the helper.

Once these are in place, I delete both private statics from the dialogue tests and switch every call site to the scene methods. I also delete the public loop from the step-timing tests and rebuild their three chains through the new builder. The camera tests drop their separate helper class in favour of the builder plus an explicit `scene.Start()` and `manager.Play()`, with a local vector-closeness assert. In the testimony paging test I drop the last run-to-end after the final replay. Its result was never checked, and the test only asserts the page shown.

The existing tests are the check. Each chain must still start, branch to the right step, and finish within the same time windows on repeated plays. The timing tests in particular must still show the full duration on a second run with the manager sitting on the step's object.